When the language preference is set to a value that matches neither localized label, and no culture has been chosen yet, the application is left with no language. It should fall back to the operating system's UI language: Japanese on a Japanese system, English on any other. That way it always has a working culture.

The Language setter compares the incoming string against the localized labels "PreferenceLanguageJapanese" and the English one. It assigns `_language` only when the value matches a label and the culture differs. Any other string leaves `_language` untouched. That is fine once a culture exists. On the very first assignment, though, `_language` is still null, and the setter then rebuilds every page regardless. Code that reads the culture probably expects a non-null value. I add one final branch that runs only when `_language` is null. It picks "ja-JP" if `CultureInfo.CurrentUICulture.Name` is exactly "ja-JP" and "en-US" otherwise. I limit it to these two cultures because they are the only ones the setter ever produces.

The comparison is exact, so "ja" alone or any other Japanese variant falls to English. An unmatched string with a culture already set must still keep that culture. A test should pin three cases: an unmatched value with no culture picks the OS-based default, an unmatched value with an existing culture keeps it, and the pages are still refreshed in both cases.